JueXingPage currently exposes its vice-card list and its main-card reset and material-lookup logic as overridable extension points. Nothing needs to customise them. The page's awakening material selection should be sealed so the class's internal state and behaviour are no longer part of its inheritable surface.

Right now _viceCards is a protected field, and ResetMainCard and GetViceCards are protected virtual. A subclass could therefore swap how materials are gathered or poke at the list directly. ResetMainCard sets mainCard, clears _viceCards and refills it. GetViceCards walks GameDataMng.UserInfo.cards and collects the other owned cards that share the main card's name and grade. I want that rule and the list it fills to be private details of the page.

The plan is to make all three private, which is C#'s default when no modifier is given, and to drop virtual. Before I do, I still need to confirm that no class in the project derives from JueXingPage and uses these members. If one does, it fails to compile, and I would need to fold its logic back in rather than keep the hooks. Behaviour inside the page does not change. A check should confirm that selecting a main card still fills the vice list with the same-name, same-grade owned cards.